On the mission screen, the daily tab's gauge does not follow the day's missions as they are received one by one. It should read 1/3, then 2/3, then the "complete" text once all three are received. Its button should then pay the crystal bonus the tab advertises. Players need this feedback and the reward to trust the daily loop, and it should be covered by a test.

The test harness can already start a server and make a fresh user. It can enter a scene, tap buttons and wait on conditions. The existing Home tests use it for popups and quests. What is missing is coverage, and probably behaviour, for the daily mission tab in the Achievement scene. Each received daily mission should move the MissionObject's gaugeBarText forward. A filled gauge should turn its reciveButton into a payout of dtMissionCompleteReward. I want the test to run through the player's own path, not call mission logic directly. To do that, I mark every daily mission on the server account as completed by setting completeAt. I set m_AchievementSceneType to Mission and enter the scene. Then I wait until three titles are listed.

Each step taps the reciveButton of the first active AchievementCell whose clearImage is still hidden, so the same cell is never picked twice. After each tap I wait for "i/3", and on the third tap for the COMMON_POPUP_COMPLETE text from dtUIText. That means the final state shows the complete text and never "3/3". Next I read the current crystal count and tap the tab's own button. The count must rise by exactly dtMissionCompleteReward[1].count. I still need to check that index 1 really is the daily entry. The parts of the scene that do not yet redraw the gauge or pay the bonus probably need work elsewhere.